The host-drop reconnect test only checks that frames keep arriving after the viewer rebuilds its session. It never checks that the fresh session chases keyframes again when no picture appears. The test decoder should be able to stop producing pictures partway through, and the gateway test should reuse it, so that a reconnect which silently shows nothing gets caught.

Right now the test decoder in MobileTests is private. Its Decode always returns a 16-byte buffer, so every received frame counts as a decoded 2x2 picture. A test that uses it can never simulate a session where frames arrive but nothing shows. The first-frame chase in WebRtcViewer probably looked at the lifetime DecodedFrames, not the count since the attempt began. If so, a reconnect after pictures had already shown would skip the keyframe requests completely.

I'll give TinyDecoder an optional Func<bool> that says whether it is showing. When the func returns false, Decode returns an empty array. When no func is given, it behaves as before. I'm using a nullable delegate rather than a separate decoder class, so the existing tests stay unchanged. I'm also making the class internal so GatewayTests can plug it in through MobileViewerPlatform.VideoDecoderFactory, and the factory needs to be reset in a finally block. That test should flip showing to false before the hosts drop, then assert that KeyframeRequests climbs by at least three beyond the count recorded at ReconnectStarting.